The interop declarations use short, meaningless type names such as `f.__l5.bz` for the single-shot closure and `std.ap` for the wide-string buffer. That makes the program and its tests hard to read and review. These types should carry descriptive names that say what native type each one models, with no change in behaviour.

Today the program's single-shot setup declares its closure as `f.__l5.bz` and fills its `body` with a function pointer from `GetFunctionPointerForDelegate`. `Text` stackallocs `sizeof(std.ap)` bytes and casts that buffer to `std.ap*` for `QStringToStdWString`. The names are unclear. The only hints are comments, for example that `ap` is an MSVC-layout std::wstring of size 24. I want to rename the types in place rather than wrap them, so the layouts stay exactly as they are. That means `SingleShotLambda` as a top-level struct with the same `void* body` field, and `std.wstring` with the same size attribute.

The renames reach beyond this file. The `ConstructSlotObject` signature and the app test use the closure type. A `Native.Text` helper has the same wstring code, so it must change the same way. While I'm at it, the other opaque names get the same treatment. The flag structs `ar`, `aq` and `at` become `Qt.WindowFlags`, `QIODevice.OpenMode` and `Qt.MouseButtons`. The other renames are `ao` to `QListOfQString`, `dd` to `GcRootString`, `ca` to `QFunctorSlotObject`, and the `cm`/`cn`/`cq` unique_ptr types. Because the sizes stay the same, the existing tests for single-shot timing and QString node memory should keep passing once the type names in them are updated. They are what pin down that marshalling has not moved.